Callbacks in the UI panels are built from opaque wrapper names such as CompilerGenerated.ca, CompilerGenerated.cw and AnonymousDelegateN. They say nothing about what each wrapper adapts, so the code is hard to read and maintain. Each wrapper should have a name that says what it does, used the same way in every panel, with no change in behaviour.

BattleReportListPanel wires its view buttons and the revenge button through CompilerGenerated.ca. It hands its swipe list's dataBack through CompilerGenerated.cw. Other panels use further variants for the same roles. Some are parameterless actions (bv), string callbacks (bz) and the swipe or page-table callback (cw, cs). DiscountOfferScreen uses AnonymousDelegate2/6/7/8 for these roles. I map each to a descriptive type. Button-click handlers that take a UIButton become ButtonCallable. Swipe-list and page-table data callbacks become CallableAdapter. String callbacks become StringCallback and parameterless ones become ActionCallback.

In this file only the wrapper type changes. The lambda that disables revengeBtn before calling onRevengeBtnClicked stays as it is. So do the loop over m_swipeList and the order of reset, data, callback and draw. Any method still referencing the old names has to be updated across the project, and it is worth checking that nothing else depends on them. Each new type must still work where Boo.Lang.ICallable is expected, because some call sites cast to it. A test should check that clicking view and revenge buttons still calls onView and onRevengeBtnClicked, and that the swipe list still calls dataBack.